In the coastdown US test results, the first pass-condition Min column gets the same index as the last column already defined. With temperature and speed quality enabled, it lands on the speed-quality column, index 9. Pass-condition Min/Max columns, and in the WLTP test the Slope column too, should start after the existing columns so each result column has its own index.

Right now definedColumnsCount holds the index of the last column already given out, not the next free one. The pass-condition loop calls ResultColumnAttribute(definedColumnsCount++), and post-increment hands over the current value before bumping it. So the first Min column reuses the last index, which the existing comment even states: speed quality is 9 and the first Min is also 9. Every column after that is shifted down by one. The fix is to pre-increment, so the first Min becomes 10 and its Max becomes 11. I'm not resetting the counter to "next free" elsewhere, because the earlier code probably relies on its current meaning. I'll reword the comment to describe the new numbering.

The CoastdownWLTPTestViewModel builds its pass-condition Max/Min columns and its Slope column with the same post-increment pattern, so it gets the same change. If there are no pass conditions, the Slope column there also moves up by one. A test should list the column indices with temperature, speed quality and several pass conditions enabled. It should check they are all distinct and strictly increasing, with the first Min at 10 in the US case.